The HP accounting test proves too little. It builds a StatisticAgent and calls EndJobNotification directly, so it only checks that a copy job's statistics are parsed and posted to api/Copy on this server. It never goes through the SOAP endpoint the device actually calls. If the hosting setup, the binding or the message version is wrong, a real printer's end-of-job notification never reaches the agent, and the test still passes. The test should send the notification the way the device does, over SOAP 1.2 to a hosted agent, and still see the copy posted.

Today the copy-job test sets up a temporary applicationHost.config whose http binding uses port 18601. It points ZENMEBEX_APPLICATIONHOST_CONFIG at that file and pokes HostingEnvironment's site_name so IISHelper finds the "ZenmeBex" site. It then starts an HttpListener on that port. Finally it calls new StatisticAgent().EndJobNotification with a copy payload and asserts an Ack.OK and a request arriving at the listener within the Task.Delay of 20000. That exercises AccountingParser and the posting logic, but it skips WCF entirely. The service host that MyServiceHostFactory builds for the device is never created, and the message is never encoded or dispatched.

The gap is between the in-process call and what the printer does. The device speaks SOAP 1.2 with WS-Addressing to an endpoint the factory configures. Any mismatch there would leave production broken and the test green: the binding, the message version, the contract the host exposes, or the service type it registers. So the test should host StatisticAgent through the same factory and talk to it as a client over the wire.

I want the host built by MyServiceHostFactory itself rather than by a hand-made ServiceHost with my own binding. Otherwise the test would only prove that my test configuration works. CreateServiceHost is probably protected, so I add a small nested subclass in the test that exposes it, taking the service type and one base address. I self-host on 127.0.0.1:18602/hpStatistic, a separate port from the 18601 listener, so the agent and the fake api/Copy don't collide. I still need to check that the factory adds its endpoint relative to the base address it's given, so that this URI is really where the agent answers.

For the client side I use a ChannelFactory over IStatisticsAgentService from OXPd.Service.StatisticsAgent. It gets a CustomBinding of TextMessageEncodingBindingElement with MessageVersion.Soap12WSAddressingAugust2004 and UTF-8 over HttpTransportBindingElement, which is what I take the device to send. The call returns the Ack from across the channel, so the Ack.OK assertion now covers serialization of the reply too. I close the host right after the call. The posting already happened inside the service operation, or is at least in flight to the listener, and the later assertions only wait on the listener.

There are a few edge cases. Opening an HTTP host on 127.0.0.1 may need a URL reservation when the tests don't run elevated, the same concern the existing HttpListener on localhost already carries. If the call throws, the host isn't closed, which could leave the port bound for the rest of the run. It's worth keeping in mind if this becomes flaky. The environment variable and site_name are set before the host opens, so the agent's call into IISHelper during the request should still resolve port 18601. The test gets a more honest name that says the statistics come from the device.

What the test should pin down is the whole chain. A SOAP 1.2 EndJobNotification for a SOURCE_LOCAL_COPY job must reach the hosted StatisticAgent and come back as Ack.OK. It must also produce exactly the post to api/Copy that the existing assertions on the received request already inspect. Those later checks on the posted Copy stay as they are. The other parser-level tests in the file keep calling the parser directly and need no change.